Appending a worksheet to another workbook with AppendWorkSheetToFile fails when the source uses a gradient fill with no explicit type attribute. Such a fill is valid and defaults to linear. The copy should succeed, and appending the same sheet again should reuse the matching fill instead of adding a duplicate.

The fill-matching loop walks the target's fills and, when both the candidate and the incoming fill are gradients, compares `GradientFill.Type.Value` directly. `Type` is optional, so when the attribute is absent, `Type` is null and that comparison throws. The fix is to treat a missing type as `GradientValues.Linear`, the schema default, on both sides. Defaulting only one side would still fail to match two fills that both omit the type.

The chain of branches also seems to leave fills that are neither comparable gradients nor comparable patterns without any match. That probably causes the duplicate fills. I'll add a final `else if` that accepts the candidate when `xF.PatternFill == inFill.PatternFill`. Across documents this is a reference comparison, so it probably holds only when both are null. This branch still needs a look, because a gradient on one side and nothing on the other might also satisfy it.

A test should append a sheet with a type-less gradient cell twice and assert that exactly one gradient fill ends up in the target.